When the race select screen of a datamatch deck asks the server for the deck's horses and the server is slow to answer, the game freezes until the reply arrives. Frames stop running, so the screen cannot animate or respond. The wait for the horses should let the game keep running its frames. Once the reply comes in, the race tickets should appear as they do today. A slow server must not look like a hung game. A test should hold this in place.

In Scene_RaseSelectVsData, the coroutine that waits for the horse-data task polls testTask.GetStat(). While the status is not STAT_DONE, it does a bare continue. That loop never yields, so it spins inside one frame until the network task finishes, and nothing else in the game gets a frame meanwhile. The fix is a yield return null before the continue. The coroutine then checks once per frame, and the code after the loop still reads GetDatamatchHorseDataRepPacket from the result as before. I prefer this to restructuring the wait around a callback because the loop already lives in a coroutine and one yield keeps its shape. Other polling loops in this class may have the same fault and probably need a look, but I'm only changing this one here.

For the test, the shared ToRaceSelect helper in DatamatchTests should take an optional horsesDelay in milliseconds, defaulting to 0 so existing callers are unaffected. Inside the fake server's Answer for GetDatamatchHorseDataRepPacket, it records Time.frameCount, sleeps for horsesDelay, and stores the frame difference in a static framesWhileAsked_. The answer apparently runs off the main thread, since the sleep there is meant to overlap running frames rather than block them. So if the scene yields, frames advance during the sleep. With the old busy loop they would not.

The new test calls ToRaceSelect with SERVER_RESULT_OK, entryFrom 0 and a 1000 ms delay, then asserts framesWhileAsked_ is above zero. ToRaceSelect still has to reach the shown race tickets, which covers the second half: after the slow reply, the tickets appear. framesWhileAsked_ is static, so each call that answers the horse request overwrites it, which keeps this single assertion meaningful.